The conversation screens can't be exercised in the scene built from the game's scripts. The reply button scripts, such as BtnHibernationReply6Script, are not placed inside the conversation area their own code reads labels from. Clicking a reply in a test therefore doesn't reliably move the hibernation console or Rupa talk forward or update the shown lines. Each reply button should sit inside the conversation area it works with. Then tests can open a conversation, click replies, and check the phrase reached and the label text.

Right now the builder handles each script type by taking its name, lowering the first letter and dropping a trailing "Script". It then looks for an already-made object whose last path segment matches. If nothing matches, it falls back to placement by an "obj"/"btn" prefix. The paths it makes come from ReadMethod, which runs a small abstract stack over each method's IL. For known lookups like GetObjectScript.GetObjectConversation, it formats the path into Paths or Optional. That scan never records which type made the lookup. So a reply button script that reads labels in areaConversationHibernation has no link to that area, and the fallback can place it somewhere unrelated.

My fix is to pass the scanned type into ReadMethod and keep a map from type to conversation area on the Plan. Whenever a GetObjectConversation lookup is seen, I store its first argument for that type, but only if the type has no entry yet. A type that touches several areas keeps the first one it reads, which should be the one its buttons belong to. When placing a "btn" type that matched nothing existing and has an entry in the map, I make the object under "Conversations/<area>/<name>". That path probably needs to match the layout GetObjectConversation expects, which I still need to check. Existing matches keep priority, and non-button types don't use the map. This is narrower than reworking the prefix fallback, which other scripts rely on.

Tests should open the hibernation console and click reply 6. They should assert that the current phrase id becomes "6", that the main label shows its text, and that the story element is added. A blank reply should leave the phrase at "0". A Rupa test should click reply 1 through the opening and check the hub's labels.